The window view model raises its property-change notifications through a separate table of name strings (vmProps) and not through the properties themselves. If a property is renamed, the table can go stale without anyone noticing, and bindings such as the window Title, Icon, ResizeMode, SizeToContent and Content stop updating. Notifications should be tied to the actual property names so that a rename cannot silently break them.

Today every setter in this view model, WindowTitle, Title, Icon, ResizeMode, SizeToContent and Content, returns early when the value is unchanged. Otherwise it stores the field and calls OnPropertyChanged with an entry from vmProps. The binding engine matches on the string, so correctness depends on each vmProps entry matching the property name exactly. The compiler checks none of that. The comment about the window binding Title to WindowTitle shows these names matter. If a string and a property ever drift apart, the binding just stops refreshing and nothing fails.

I'll switch each call to nameof on the property itself. That keeps the same string value when the names match today, and it fails at compile time if a property is later renamed. I could use CallerMemberName in OnPropertyChanged instead, but nameof keeps every call site explicit and doesn't require changing the helper's signature. After this, vmProps may have no users left in this class. Other files probably reference it too, so I need to check before removing it. A small test should set each property to a new value and assert that PropertyChanged fires once with the matching name. Setting the same value again should fire nothing.